The office product storage-in bill manager uses unclear local variable names. In the update path, the bill as it stood before the update is held in a variable named `act42Info`. In the approval posting, state update and several messaging handlers, the number parsed from the incoming `typeID` string is named `inrtypeid`. Neither name says what the value is: the previous bill and a bill ID. Anyone reading the supplier-relation logic or the workflow callbacks has to work out the meaning. Please rename these locals so the code reads plainly. Behaviour must not change at all.

The update method loads the stored bill with `GetBillInfo(model.ID.Value)` before `DAL.Update` runs. The comment beside it says this is so the old supplier ID can still be read when the stale relation is removed. That object is named `act42Info`. It is only used to compare `SupplierTypeID` with the incoming model and, when the two differ, to pass the old supplier ID to `DeleteSingleCoObjectRelation` with direction `AToB`. The name says nothing about that role. I want it to read as "the bill before this edit", so I'll call it `previousBill`. The comment above already describes it as the previous state, so the new name fits the surrounding text.

The second name is `inrtypeid`. It repeats in the same shape in the posting handler, the check-state handler and the message-sending handlers. Each one takes the `typeID` string from the workflow, runs `int.TryParse` on it, and uses the result as a bill ID. It goes to `OfficeProductStorageManager.Posting` with `OfficeProductBillType.Register`, to `DAL.UpdateCheckState`, or to `GetBillInfo`. The spelling is unclear, and it mixes "type" into something that is a record identifier. I'll rename it `billId` in every place for consistency.

I considered more. Renaming the `typeID` parameter would be the bigger clarity gain. But parameter names are part of the signature that callers such as the approval designer may use, probably including by name, so I'm leaving it. Pulling the repeated parse-and-fetch pattern into a helper is tempting too. That would change structure, though, and the handlers differ in small ways. Some check `IsNullOrWhiteSpace` before parsing and two do not. Some run inside the caller's transaction `tran`. Some rethrow exceptions as they are. Merging them risks shifting those details. A pure rename of locals keeps every branch identical.

Edge cases matter only as things to keep the same. A null, blank or non-numeric `typeID` must still do nothing silently in each handler. The ones without a blank check must still rely on `TryParse` failing. The supplier comparison must still delete the old relation whenever the IDs differ, including when the new supplier is cleared. The renamed variable must be read before `DAL.Update`, exactly as now. Each new name is scoped to its own method or block, but a local can still shadow a field of the same name. I still need to confirm that no field or outer variable in the class is already called `billId` or `previousBill`. In any of these methods, that would make the rename change which value is used.

Nothing else should need editing. The names are local, so the compiler will catch any use I miss. The Chinese comments stay as they are. I'll search the file afterward for any remaining `inrtypeid` or `act42Info`.

Tests should pin down that behaviour is unchanged. For update, changing the supplier should remove the relation to the old supplier, and keeping it the same should leave the relation alone. For posting and check-state, a numeric `typeID` should reach `Posting` and `UpdateCheckState` with the parsed value, and a non-numeric one should be skipped without error. For the message handlers, a numeric ID should look up the right bill.